When a guest account cannot be created on first launch, for example because its address is already taken, the app stays stuck on the intermediate loading screen with no message. The guest never gets a way forward. The app should hide that screen and show a connection error in the current language ("Error de conexión. Inténtalo de nuevo" / "Connection error. Try again"). Tapping to register as a guest again should then succeed and reach the menu.

In the session state machine, the guest-creation phases only handle success. If creating the guest account succeeds, they call TransformarCuentaInvitadoAEmail and advance cfase. If the next step succeeds, they call CargarDatosApp. When either step fails, nothing happens. The intermediate screen stays active and crear_anonimo stays true, so a retry through RegistrarInvitado probably thinks creation is still in progress. My fix adds failure branches to both phases. Each branch calls ga.DesactivarPantallaIntermedia, clears crear_anonimo and shows the error text chosen by IdiomaActual through MostrarMensajeAvisoVentanaInicio. I also clear crear_anonimo in case 15, where the session is built, so a successful run leaves no stale flag. In the same spirit, I clear login_registro_email_fase_1 in case 20.

The test pins down the scenario. It registers "U00000002@players.example" in advance so that the first guest's address collides. It selects Spanish and runs the loop. It asserts that /App/PantallaIntermedia is inactive and that the notice text matches exactly. Then it taps RegistrarInvitado and waits for the menu to confirm the retry works.